The JSON model classes under AppData (Reward, Material, Exchange, HpConstraint, SleepPoint) name their constructor parameter `data1`. They also name the loop variable in `ParseList` `data`, which hides what each thing is. Rename them so the code reads clearly and uses one convention across these models. Behaviour must not change.

In this Reward class the constructor takes a Dictionary<string, object> called `data1`. When it is non-null, it reads `day_idx` into Idx and `reward_id` into RewardId. `ParseList` loops over the raw list with a variable called `data` and casts each element to a dictionary named `data1`. So the name `data` means an untyped list element in one place, and `data1` means the parsed dictionary. The suffix means nothing and the two names swap their usual sense. I want the dictionary to be `data` everywhere and the raw element to be `item`.

This is a pure rename. The null guard and the defaults passed to JsonParser stay the same. So does the direct cast, which still throws InvalidCastException on an element that is not a JSON object. The existing comment about that still holds. The sibling models follow the same pattern and get the same rename, so they stay consistent. C# parameter names are visible to named-argument callers, so any call that uses `data1:` probably needs a check. Existing parse tests should pass unchanged.